In the loading scene script, the two helpers that work out what the player unlocks at the current level use local variable names that misdescribe what they hold. The one that finds a newly unlocked army unit calls its result `isStrig`, which reads like a misspelt boolean or string. The item helper calls its result `isItem`, which also reads like a yes/no flag. Anyone reading or extending these checks is misled about the types and meaning. I want the names to say plainly that they hold the unit or item being unlocked. Behaviour must not change.

CheckUnlockArmy starts with a Chacter local set to Chacter.None. It then branches on Global.LevelUnlock: 2, 6, 10, 13, 20, 26, 31, 36 and 41. In each branch it picks a candidate unit, splits a comma-separated slot string and parses the first field. If that field equals -1, the candidate is assigned to the local, which the method then returns. CheckUnlockItem works the same way for items. It starts from ItemsEnum.ItemsNone and checks ItemsGodsFinger, ItemsBugle, ItemsHeartOfAngel, ItemsSpartansouls and ItemsBoulder in turn. An item is assigned when Global.LevelUnlock equals that item's unlockwv and Global.getItemsNowLv reports -1.

The trouble is only the naming. `isStrig` holds a Chacter, not a bool and not a string, yet the "is" prefix and the "Strig" spelling suggest both. `isItem` holds an ItemsEnum but reads like a predicate. Someone skimming a caller or adding a new unlock level could easily assume a true/false result. They might then compare it with the wrong thing or reuse the name pattern wrongly.

I'll rename the army local to `unlockArmy` and the item local to `unlockItem`. The two names match each other, follow the method names, and say what the value is: the unlock result for this level, or the None sentinel. I thought about a larger cleanup, because the army method repeats the same split-and-parse block nine times and the item method repeats its check five times. Those blocks probably want folding into a table-driven loop. That would change structure and carries real risk, though. In the item method a later match overwrites an earlier one, so order matters, and a refactor must keep that last-wins order exactly. I'd rather keep this a pure rename that is easy to review and leave any restructuring for its own change.

As for edge cases, a rename inside a method body can't alter control flow. I still have to catch every assignment and the single return in each method, or the code won't compile. In CheckUnlockArmy that means all nine branch assignments, the declaration and the return. In CheckUnlockItem it means five assignments, the declaration and the return. I'll leave the behaviour I'm not touching alone. int.Parse can still throw on a malformed slot string. The Split followed by a Length > 0 guard stays as it is, and the method still returns a single value even if several items share an unlock level.

Nothing outside these two methods should need to change. The names are locals, so callers see only the return types, Chacter and ItemsEnum, and those stay the same. The method signatures stay too. Since each name is local, I'll still confirm that no other member of loadingSense happens to use `unlockArmy` or `unlockItem` in a way that could confuse a reader. Shadowing a field would still compile but would be misleading.

A test for this should pin down that behaviour is unchanged, not the names. For a few LevelUnlock values, such as 2 with a slot string starting with -1, 2 with a non -1 first field, and a level matching no branch, CheckUnlockArmy should return the same Chacter as before. That means the candidate for the first case and Chacter.None for the other two. For items, a level equal to one item's unlockwv with that item's level at -1 should return that item. A level matching none should return ItemsEnum.ItemsNone.